When a staff member picks a unit, whether after sign-in, on the FESZ unit chooser or in the events page, the rights set up for them in that unit do not take effect. Withheld rights still apply, and granted extra rights are missing. Menus and page access should follow the rights of the chosen unit.

Today OnGetEgysegKival is synchronous. It checks "FeszMindenBetegPage", stores the unit id in session "egyseg" and calls Load, which reads the unit back from the session. Nothing recomputes the staff member's rights for the new unit, so a session entry like "kezelojogfull" that menus and right checks probably read keeps whatever was there before. I plan to make the handler async and store the result of fe.us.GetKezeloActualJogokAsync(id, idkezelo) in "kezelojogfull" right after setting "egyseg". It goes before Load in case Load depends on it. The handler name gains the Async suffix, which Razor Pages still maps to the EgysegKival handler. GetInt32("idkezelo").Value assumes a signed-in session. The earlier GetJogok check probably covers that, but it still needs a look.

The same store has to happen wherever "egyseg" is set: the unit choice's OnPost after sign-in (which becomes OnPostAsync) and the events page. The right codes for module rights also have to become the bare JOGKOD so they match what the right checks look for. A test should sign into unit A, where ErrorView is withheld and EgysegKarbList is added. It should check that the menu item is gone, that ErrorView redirects and that EgysegKarbList loads. In unit B, ErrorView should still return OK.